When a page's video data carries several valFlashUrl entries, the video links are not always picked up correctly. Sometimes extra empty entries appear. The main video id is also missed, or looked for in the wrong text, so the page's main video cannot be matched. Video extraction should give one clean entry per link and find the main video id whenever the page has one.

Before splitting, the code puts a {sptxinhaho} marker in front of each ,"valFlashUrl": entry. The replacements chain, so an https entry is hit by both the https rule and the http rule and ends up with two markers. The code then collapses "{sptxinhaho}{sptxinhaho}" with a single string Replace. That only halves a run: three markers leave two, and four leave two. Any longer run leaves a doubled marker, which becomes an empty segment when the text is split. Collapsing any run of one or more markers into a single marker with a regex handles every length in one pass. A loop that repeats the Replace until nothing changes would also work, but it is clumsier. A test should feed an input that yields three or more adjacent markers and check that no empty segment results.

Separately, the mainVideoId branch tests shipinjscode1, but the extraction right after it runs tiqu on shtml. The test and the read should use the same text, so the check should look in shtml. The sibling file probably needs the same two fixes.